The lunge's start-speed calculation hardcodes 1.55 in place of 1 + EndSpeedShare. If someone tunes the end-speed share, the lunge quietly stops covering its ground or air distance within the duration. The formula should follow the configured share so the two cannot drift apart.

Right now startSpeed is length / (duration * 1.55f * 0.5f), and the comment itself admits that 1.55 is 1 + EndSpeedShare and that the two must change together. Speed eases linearly from the start value down to EndSpeedShare of it, so the mean speed is (1 + EndSpeedShare) / 2 of the start. Dividing length by duration times that mean makes the lunge cover length exactly. With the literal in place, editing EndSpeedShare leaves the distance wrong and nothing flags it. I'll compute the factor from EndSpeedShare directly rather than keep a second constant next to it. That removes the coupling instead of just documenting it.

Nothing else in the function needs to change. With the current share of 0.55, behaviour is unchanged: ground over 0.3 s still gives 11 / 0.2325 ≈ 47.3 at the start and about 26.0 at the end. I'll keep that example in the comment and drop the "must change together" warning. A test should check that integrating the eased speed over the duration equals length for several values of EndSpeedShare, including 0.55.